Report file names generated by the report utilities use a 12-hour clock for the time part and carry no AM/PM marker. A report created at 2:05 PM therefore gets the same time stamp as one created at 2:05 AM. This makes the names ambiguous, means they do not sort chronologically within a day, and allows two runs twelve hours apart to produce the same name. The time part of these report file names should use the 24-hour clock, so that 14:05:09.123 appears as 140509123. The date part, the prefixes and the overall layout should stay as they are.

Each report generator in this utility class builds its PDF name the same way. It starts with a prefix, appends the date formatted as "yyyyMMdd", then an underscore, then the time formatted as "hhmmssfff". The prefixes include "IRP_ALL", "CANCEL_PAYMENT_FEE_CODE_", the appType plus the lblCancelFeeCodeDistribution resource, and "ENT_Fee_Code_Distribution_Both_" followed by the DepositID. In .NET, "hh" is the 12-hour hour. Nothing in the format adds "tt", so the AM/PM information is lost. The comment above the IRP_ALL name even says so: 14:05:09.123 comes out as 020509123.

The fix is to change "hh" to "HH" in each of these format strings. I considered adding a "tt" marker instead, but that puts locale-dependent letters into a file name and still sorts afternoon names out of order within a day. "HH" keeps the time part at nine digits, always zero-padded, and sorts lexically in the same order as the clock. The name keeps its shape, so code that probably slices or parses these names by position should keep working. I still want to check whether anything downstream matches on the old values.

I am not changing how the names are built beyond the format token. The separate DateTime.Now calls for the date and the time stay as they are. Unifying them would also close the tiny midnight window where the date and the time could come from different days, but that is a separate change and I'll leave it out. The differences between the methods also stay as they are. The IRP_ALL method uses appUtil.getReportFileName and maps a null UserId to an empty string. The others use Constants.AppUtil with context.getUserId(). The cancel-payment method includes OutputFolder in the name, and the appType method looks up the name inside its try. The comment that describes the 12-hour format has to be rewritten, otherwise it would document the old behaviour. I should also search the project for any other "hhmmssfff" in report naming, so that other generators don't keep the 12-hour form.

Edge cases: midnight was "12" under "hh" and is now "00". Noon stays "12". Every hour from 13 to 23 changes. Because "HH" and "mm" are custom format specifiers, the output does not depend on culture for the digits here.

A test should freeze or inject the clock if one is available, or otherwise check the pattern. It should confirm that a time of 14:05:09.123 yields "140509123" in the name, that just after midnight yields a leading "00", and that the prefix and date portions for each of these generators are unchanged.